When a daily-bonus countdown runs out while the bonus popup is open, the next day's countdown shows a clock that never moves, and it stays stuck after later pauses and resumes. The popup should always show a live countdown to the next bonus, or players think it is broken.

The countdown coroutine sets `timer_running` on every tick, and nothing ever clears it. `checkForTimer` treats that flag as "a countdown is already running" and only updates `time_difference`. So when the coroutine reaches zero and calls `checkForTimer` to move on to the next bonus, the flag is still set, and no new coroutine starts. The same happens when the popup is disabled mid-countdown: the coroutine probably stops, but the flag stays set. I'll clear the flag in `OnDisable` and just before the zero-time call to `checkForTimer`. That is simpler than tracking the coroutine handle. There is also a boundary problem. At the moment the countdown ends, `current_time` can equal `time_claimed+24*3600`. The strict `>` then fails to mark that day as over, so the comparison should become `>=`.

The test should set the first launch 2 seconds short of a day boundary. It then waits past zero with the popup up, moves the clock to 6.5 days plus a minute, and pauses and resumes. Finally it reads the timer text, waits 2 seconds, and checks that the text has changed, meaning the seventh day's countdown is actually ticking.